When a document has a cover page with party attributes and several instruments, the extracted party list repeats the cover-page parties once per instrument. The cover-page parties should appear in the document's party list only once, whatever the number of instruments.

ProcessDocumentAttributes walks every Instrument under m_workingDocument. Inside the loop, when Document.CoverPageInstr exists and its PartyInstrumentAttributesInCurrentInstr is non-empty, it calls partyList.CopyFrom on that cover-page collection. The cover-page parties belong to the document, not to the instrument being processed, so every pass copies the same set again. Unless CopyFrom skips duplicates, which I still need to check, the final list holds one copy per instrument.

I'll add a local flag before the loop and copy the cover-page parties only on the first instrument that reaches that branch. Hoisting the copy out of the loop looks tidier, but it would change when the copy happens relative to the else branch and the per-instrument logic around it, so the guard is the smaller change. The else path for documents without cover-page parties stays as it is. A test should use a document with a cover page and two or more instruments and check that each cover-page party appears exactly once. It should also check that a single-instrument document gives the same result as before.